The P020 tests do not check that initialising a mask fills the temporary topic field TMP_BETREFF_SAVED from the format rule stored for the chosen topic in n_betreff_ext. A broken format rule evaluation would go unnoticed. For a topic whose rule is WI_BEZ, a space and then BETREFF_EXT, a mask with WI_BEZ "Bescheid" should end up with "Bescheid " followed by the topic. Also, the metadata test leaves its cache file behind. That file should be removed so later runs start clean.

The test class sets up _mask, _nativeMask and a per-run _tag, and it already checks metadata and presets through IDmsMaskHandler's collaborators. Nothing in it covers what Init does with a topic's format rule. The metadata test builds a cache file under cacheFile and ends after its asserts without deleting it, so the file stays on disk between runs. It could be read again and hide a real cache rebuild. Deleting it at the end of that test is the small fix.

For the new case, the format rule has to exist in the DMS database before Init runs. I'll write the row straight into n_betreff_ext with Npgsql, using a parameterised topic, the rule WI_BEZ+" "+BETREFF_EXT and sysindexstate 0. Seeding through a service would need some API that can write topics with a format rule, and that still needs a look. A direct insert keeps the test independent of that. The connection string comes from the PELDEREL_DMS_DB environment variable, with a local default, so CI can point elsewhere. The topic is "Thema " plus _tag, so repeated runs don't insert the same topic twice. The test project probably needs an Npgsql package reference if it doesn't have one yet.

The test then sets BETREFF_EXT to that topic and WI_BEZ to "Bescheid", obtains IDmsMaskHandler from DmsServiceProvider and calls Init(_nativeMask, 0, null). It asserts that TMP_BETREFF_SAVED equals exactly "Bescheid " plus the topic. That pins down the field order and the literal space from the rule, not just that something was written. An empty field, a missing space or the topic on its own would all fail the check.